Several equality checks in this analysis code compare their floating-point values with a hard-coded tolerance of 1e-9, repeated in each method. The tolerance should come from the single project-wide default instead. That keeps these comparisons consistent with the rest of the library, and any future change to the tolerance then happens in one place.

Right now three Equals-style methods in this file do the same thing. Each returns false for a null other or a differing Key, then calls InternalTools.CompareDouble on Value with a literal 1e-9. The literal is copied into each method. If the library's general tolerance ever moves, these methods would silently keep the old value and give equality results that differ from the rest of the code. I want all three to pass InternalTools.DefaultTolerance instead. Since no other file is touched, that member probably already exists on InternalTools, but I still need to confirm it is there and what it holds.

I'd rather use the shared value than a file-local constant, because a local constant would still drift from the rest of the library. The null check and Key comparison stay as they are. One edge case is the comment above the first comparison, which states the tolerance as 1e-9. If DefaultTolerance has a different value, that comment becomes wrong and needs updating. A test should show that two instances whose values differ by less than DefaultTolerance compare equal, and that a difference clearly larger than it compares unequal.